When a peer sends data and closes the connection at nearly the same moment, reading from the network stream can keep returning 0 bytes as "nothing arrived yet" and never report end of stream. Callers then wait forever. After the socket closes and the buffer is drained, Read should report end of stream.

Today Read treats an empty dataStream as end of stream only when _asyncReadResult is null. That field is probably cleared by CloseSocket. A live receive stays armed and keeps the field set, so later Reads just drain the buffer and return 0 to mean "nothing yet". The race I'm after: the peer sends and closes together, and the re-armed receive completes at once. OnReceiveCompleted then sets _asyncReadResult again after CloseSocket has already nulled it. Read sees a non-null result with a null socket and never takes the end-of-stream path.

I could try to stop OnReceiveCompleted from re-arming once the socket is closed. That means ordering guarantees against CloseSocket, which I still need to check. The simpler fix is to also treat a null Socket as end of stream when the buffer is empty. Buffered data is still drained first, because the check only applies when dataStream.Length is 0. A test should simulate a send plus close whose receive completes synchronously. It should assert that Read returns the data and then signals end of stream instead of 0 indefinitely.